When the Magellan sends a waypoint sentence whose name (field 7) does not match any stored waypoint, we never send the $PMGNCSM acknowledgement. The receiver then keeps waiting or retrying. Every received sentence on this path should be acknowledged exactly once, whether or not its name matches.

Right now the code builds the $PMGNCSM reply from the checksum after the "*" in substrings(8), clears strInput, writes it to fr.AxMSComm3.Output and resets contadorDeIntentos. All of that sits inside the loop, under the condition that field 7 equals a stored waypoint name. So an unmatched sentence gets no acknowledgement, strInput is not cleared and the retry counter is not reset. A sentence that matches more than one iteration could also be acknowledged more than once. The acknowledgement confirms we received the sentence. It does not depend on the name lookup, so tying it to the match is the bug.

I'll move the acknowledgement block out of the loop and put it right after the loop's Next, still inside the enclosing If blocks. The matching logic keeps doing its own work, and the reply goes out exactly once per sentence. The parsing still assumes substrings(8) holds a "*" followed by a checksum. A test should feed one matching sentence and one non-matching sentence. Each should produce exactly one correctly checksummed $PMGNCSM line and leave contadorDeIntentos at zero.